The auto-kill monster feature can get stuck while waiting to leave. If the expected map change never happens, for example because the teleport fails or lands on the same map, the bot keeps waiting forever and never hunts again. After waiting to leave, it should always fall back to idle within a short time.

Right now, when waitLeave_ is set, Update starts the crossMapTime_ timer only after World.currentMapRefid no longer equals curMapId_. Then, once GameTimer.mtime reaches crossMapTime_ + 1500, it returns a new IdleState(-1f). While the map id stays the same, it returns null every tick. So the safety reset that the comment describes ("wait for teleport, reset in between to avoid getting stuck") only works if the map actually changes. A teleport that never happens leaves the state machine stuck.

The fix is to drop the map-id condition. The timer then starts on the first tick spent waiting, and the state returns to idle 1500 ms later whether or not the map changed. The cost is that a slow teleport may bring idle back before the map switch, but idle is a safe restart point. curMapId_ may no longer be read here, and whether it is used elsewhere still needs a look. A test should check that IdleState comes back about 1500 ms after waitLeave_ is set, even when the map id stays the same.